The kinds listed in this client-database enum stop at Respondent. Records that refer to other kinds, such as projects, surveys, responses, import/export jobs and email distributions, have no member to map to. Those kinds need stable numeric values so stored data can name them.

Today the enum ends at Respondent = 14. Its doc comment says the values are fixed numbers and that a new kind takes the next number rather than reusing one. That rule matters because the numbers are probably persisted, so I give each missing kind its own fresh value from 15 to 30 and leave all existing members untouched. The missing kinds include CaseAssignmentRule, the email and import/export job/task kinds, Project, Response and Survey. The odd Responses_ViewEdit name is kept as it is probably spelled elsewhere, though its origin is unclear. Related API enums are gaining members in the same way.

Quota is the one exception. It refers to the same thing as the existing Quotas member, so I make it an alias with the same value instead of taking a new number. This creates an edge case: both names share one value, so Enum.GetName and ToString may return either name. Any code that switches on the value, or that round-trips names to storage, still needs a look. A test should pin each new numeric value. It should also confirm that no two members share a value except Quota and Quotas, and that parsing "Quota" yields the same value as Quotas.